The content panel type that many forms share exposes members with meaningless names such as iyt, iyv, ixq, iyq, ivg, aaau, aaaj, aaam, aaan and aaap. Every form that calls these is hard to read and review, and it is easy to call the wrong one. The members should carry names that say what they do, covering redraw requests, adding controls, applying visibility, the Enter-press event, the header height, the viewport and its offset, and the element list. All callers, this form base included, should use those names, and behaviour must not change.

This form base uses its ContentPanel in several places. It asks for a redraw with a looked-up string in two spots, one of them in TryPrepareLayout after centering. It hands visibility to iyv during show and hooks or unhooks _onFormTitleClick on aaau. ResolveElement goes through ixq, and ScaledPadding multiplies FontScaling.HeaderScale by ivg. None of these names tells a reader what happens. From how callers elsewhere use them, iyt takes a string and triggers a redraw, ixq adds a child control, aaau is the event raised when Enter is pressed, and ivg is the header height.

I'm renaming the members on the panel type itself rather than adding wrapper methods or extension helpers. Wrappers would leave two names for every operation. A plain rename keeps each call identical in meaning and makes the compiler find every caller. That matters because the same members are used in AirportDisplay, AlertForm, FlightPlanPicker, RoutePanel and other forms, and each of those needs the same mechanical update. Some related names, such as jip on the content canvas and on StatusNotifier, belong to other types and stay as they are for now.

The edge case to watch is the event subscription. The += in the setup and the -= in OnCloseCleanup must both point at the renamed event, or the handler would leak. A test only needs to confirm that behaviour is unchanged: the build succeeds, forms still redraw and add controls, ScaledPadding returns the same value, and pressing Enter still reaches _onFormTitleClick until the form closes.